The message enum is being renamed project-wide to code-style names such as I00081 and E08017, replacing descriptive names. ReportViewer still refers to the old names for its PDF output completion message, the access-failure error and the PDF export error. Until it uses the new names the project will not build, and the dialogs must keep showing the same text.

ReportViewer raises three messages on the PDF save path. After a successful export it calls MessageShowForEnum with PDFOUTPUTCOMPLETION and passes the folder of dlgFileSave.FileName. An IOException is rethrown as a MyException with FAILUREPDFOUTPUT and a newline argument. A PdfExportException is rethrown as a MyException with MISSPDFOUTPUT and no arguments. The enum members are moving to code names, so these references break. The sibling viewer ReportViewerMixPaperSize uses I00081 for its PDF completion and E08017 and E08018 for the same two export exceptions. I map this file's three messages the same way, which keeps the wording consistent between the two viewers.

I only swap the enum member. The argument arrays and the order of the Catch clauses stay as they are, so the text substitution keeps working. The mixed-paper viewer also needs its call shapes changed to string arrays, but this file already passes New String() or Nothing, so it needs nothing more. I still need to confirm that E08017 takes one placeholder and I00081 takes one. A test should check that saving a PDF shows the completion message with the folder path, and that a locked target file raises E08017.